On rocket levels the runner rides its rocket to the end trigger, but tilting the device does nothing, so the player cannot steer. Tilt should steer the rocket sideways, stopping at the level's width, so rocket levels play as intended instead of running on rails.

The scene builder gives the camera controller one behaviour per mode, through CameraMode<T> except for the circle camera, which comes from Build.Child. The FollowRocket behaviour is created and then left alone. The cutscene behaviour, by contrast, is wired into the UI with Build.Set. My reading is that each camera behaviour has an m_ControlsState that decides whether player input is applied while that mode is active. The rocket behaviour is probably left at a default that does not let tilt through, which is why the rocket ignores steering. I still need to confirm that default against the behaviour class.

I will set m_ControlsState to eControlState.Normal on the FollowRocket instance where it is built. I do not want to change the default in the class. Modes such as FollowCutscene and FollowFall should probably keep input blocked, and setting the value per instance matches how this builder already configures objects. The test should tilt right for a fixed number of frames. It should then check that the runner's x position settles at the level's edge to three decimal places, which pins the clamp. After that, the rocket should still reach the level summary and move on without errors.